Selecting a favourite or submitting a search breaks in two ways. When the favourites list is loaded again, the selection-changed handler runs with nothing selected and throws. A dish name, URL or search term that contains '&' or '#' also gets cut short or split when it is passed to the next page. Favourites and searches should open the page with the exact text the user chose or typed.

Right now favelist_SelectionChanged reads e.AddedItems[0] without any check. When read1 repopulates the list, the selection is cleared, and that event carries removed items but no added ones, so the index throws. I'll return early when AddedItems.Count is 0. That seems better than trying to stop read1 from raising the event, because the guard covers every selection change that only removes items, whatever causes it. The same handler and SearchSubimt_Click also build the page query by string concatenation. Any '&', '#' or '=' in the name, URL or search text therefore changes how the query string is parsed. I'll wrap each value in Uri.EscapeDataString. The fixed "fav" marker doesn't need it.

Escaping here is only half of the fix. The receiving pages read the values back out of the query, and they then build web requests with dishId and dishurl, so those requests have to escape the values again. The dish list page needs the same guard and escaping in its own selection handler. I still need to confirm that NavigationContext.QueryString decodes the values on read. A test should select a favourite named with '&' or '#', search for a term containing '&', and reload the favourites list, which must not navigate or throw.